When a saved game is loaded, each piece on a square should stand at that square's first or second spot, following the slot stored for it. This should match how the rest of the game now names a square's two slots. Today the loader still checks the old "front" slot name, so the two no longer agree.

When the loader reads a piece, it casts the stored "pos" integer to PosicionFicha. If the piece has a square (Cas), it puts the prefab at Cas.Position when the slot is Delante and at Cas.Position2 for any other value. The square code now treats the two slots as first and second: getFichaPos1 looks for PosicionFicha.Primera and getFichaPos2 looks for Segunda. So this check should test Primera, and the comment should say "first slot" instead of "in front". I keep the else branch as it is, so any other value still goes to Position2. That way two pieces on one square do not overlap.

The value is read by integer cast, so existing save files only keep working if Primera has the number Delante had. I still need to check the enum's numbering. Pieces with no square skip placement, as before. Other uses of Delante elsewhere in the project probably need the same rename. A test should load a save with two pieces on one square and check that the first-slot piece is at Position and the other is at Position2.